The scheduled task monitor no longer builds against the shared script runner, whose error output parameter is now passed by reference. The monitor must compile again and still log and report script errors, matching the Hyper-V monitor's call, so the agent and its tests build.

Today the scheduled task monitor builds an argument string from Global.scheduledTaskConfStr, escaping quotes, and runs GetScheduledTaskDetails.ps1 through Script.ScriptUtil.ExecuteScript. It collects the error text through an out parameter, and any non-empty errorOutput is logged at level 2. The runner, which now sits in the GalreTix.Script namespace, takes that parameter by ref instead. The Hyper-V monitor is already being moved to ref for both its vbs and ps1 calls, so this caller has to follow or the project will not compile.

The fix is to pass errorOutput by ref and leave the surrounding error handling as it is. The catch is definite assignment. A ref argument must be assigned before the call, so I still need to check where errorOutput is declared in this method and give it an initial value, probably null or an empty string, if it has none. That keeps the string.IsNullOrEmpty check meaning "no error". A test should pin down that script stderr still shows up as an error and that a clean run records none.